Expenses and non-expense costs entered on a newly created account are lost. When an account is made with the menu's Add New and opened, a payment typed on it is saved and shows again the next time the account opens, but an amount typed on the Expenses tab does not come back. The Expenses tab should behave the way payments already do: a new account must keep its expense and non-expense entries after a save and show them on the next open. Existing accounts should load exactly as they do today.

Today PopulatePayment reads the account's Payment1 row first, fills the payment boxes and the owed amounts from it, and only at the very end reads the Expenses row. If that query returns no rows, the routine leaves with Exit Sub, so the boxes stay blank and nothing else happens. An account without a Payment1 row already gets one, and its insert is marked pending through m_shoInsertPayment = 1. An account without an Expenses row gets nothing.

That asymmetry is probably the whole bug. A brand-new account has no Expenses row, and SaveExpenses is described as the inverse of this load, so it most likely writes into an existing row rather than creating one. With no row to write into, whatever is typed on the Expenses tab disappears on save, while the payment survives because its insert was marked pending on open. I want to confirm how SaveExpenses writes before relying on this, but creating the row when the account opens fits the pattern the form already follows for Payment1.

There is also a placement problem. The expense block sits after the whole Payment1 section, so any early exit or special path taken for a new account in that section would keep the expense code from running at all. Rather than looking for every exit in the Payment1 part, I will move the expense read to the top of PopulatePayment, ahead of the Payment1 query. The Payment1 section then stays as it is, and the expense block no longer needs its own Exit Sub: it becomes an If/Else that inserts a row when none exists and fills the boxes otherwise. The insert uses ExecuteAccountDB with the account number and the OnlineID taken from p_strOnlineID(p_shoDataBase), with & "" appended so a Nothing value becomes an empty string. I could add a flag like m_shoInsertPayment and let the save perform the insert, but that means more state, and inserting immediately is simpler. An empty row only holds nulls, which leaves the boxes blank as they are now.

Edge cases: for an account that already has an Expenses row, the loops over 18 expense slots and 14 non-expense slots stay the same, using MoneyText for amounts and Trim on dates and memos, so those accounts load exactly as before. Filling the boxes earlier is fine because the routine runs while m_shoOnShow and m_shoSkipPaymentUpdate are 1, so no change handlers fire. The freshly inserted row is not read back on the same open; nothing needs it, since the boxes start empty. The Expenses query honours OnlineFilter(), and the insert writes the same OnlineID value, so the row should be found the next time the account opens. I still need to check that OnlineValues and p_strOnlineID agree.

The doc comment on PopulatePayment needs updating. It should say that an account missing either a Payment1 row or an Expenses row gets one, while only the payment insert stays pending.

For tests, the existing new-account test should also type an expense amount, save, reopen, and assert that txtExpenseAmount1 shows $25.00 next to the payment it already checks. The separate J29 test, which typed expenses, checked their totals and read the saved columns directly, overlaps with SavedExpensesAreLoadedAndKept. I will fold the J29 label into that test, which already covers the save-and-reload path for existing accounts.